Pages and dialogs that subscribe to entity events keep getting those events after they close. In view mode, the offline shipment edit page goes on reacting to shipment updates after the user navigates away. Closed components should stop receiving entity events so they no longer react to changes or stay in memory.

In view mode, OfflineShipmentEdit calls EntityEventStore.RegisterHandler for EntityUpdatedEvent<OfflineShipment, Guid> with a lambda that refers to offlineShipmentModel. The value that RegisterHandler returns is thrown away. DisposeAsync only detaches HandleTextInputAsync from LayoutService, so after navigation the event store probably still holds the lambda and, through it, the whole page. The page can then keep reloading a model nobody sees. RegisterHandler appears to return an IDisposable as its unsubscribe token, so I keep that token in a nullable field and dispose it in DisposeAsync. The null-conditional call covers edit mode, where no handler is registered.

The same leak shows up in OfflineShipmentList, DocumentEdit, the production-run page, the document list page and TerminalSettingsDialog. I apply the same fix in each one. TerminalSettingsDialog also needs to implement IDisposable. A test should check that after the page is disposed, raising an update event for the shown shipment no longer triggers a reload.